The command-execution path relies on oddly named pieces: the throttler's completion hook is spelled "FinnishCommand", and the empty-result type's name reads backwards. Both should read naturally, and this call site should keep compiling and behaving the same once they do.

Today the send path starts `result` from `CommandResultEmpty<TResult>.New()` via `var`. It then parses a real result only when a response is expected and bytes arrived. Otherwise it returns the empty one, which still carries the timing and raw bytes. In the `finally` block it calls `_commandThrottler?.FinnishCommand(command)`. I'm fixing the spelling to `FinishCommand` and renaming the empty type so its name reads correctly.

When I switch to the renamed type, I'm also declaring `result` as `ICommandResult<TResult>` rather than `var`. `var` would infer the concrete empty type. The parse branch probably assigns a different implementation, so the interface type keeps that assignment valid. The throttler interface and every implementation must take the new method name, and all other callers of the old names need a look. The `CsvReader` and `CommandProcessorTCP` call sites elsewhere get explicit arguments in the same pass. Tests should pin down two things. First, the throttler's finish hook still runs in `finally`, even when sending throws. Second, an empty result still carries the elapsed time and raw bytes.